In the photo-cropping code (XResizePhoto, and the drag handling in XResizeRect), local variable names are misleading. The same short names, `tw` and `th`, hold an aspect ratio in one method and the right and bottom edges of the crop rectangle in others. A throwaway `scale2` holds the proposed rectangle size. This makes the bounds checks hard to read and easy to get wrong when someone edits them. I want each variable named for what it holds, and a few redundant casts dropped, with no change to behaviour: photo fitting, corner handle placement, resize limits and crop pixel math must all work exactly as today.

When a texture is assigned, XResizePhoto computes `width / height` into `tw`. It then fits the image into an 800-unit box. When that ratio is at least 1, width becomes 800 and height 800 divided by the ratio. Otherwise height becomes 800 and width 800 times the ratio. In the corner-positioning method, `tw` and `th` mean something else: the rectangle's local x plus half its scale, and local y minus half its scale. That is the right edge and the bottom edge. `UpdateRectScale` reuses `tw`/`th` for the same edges of a candidate size held in `scale2`. It accepts the new scale only if all four edges stay within `m_limitRect`. XResizeRect's drag handler has the same pattern and reverts the move when any edge leaves the limit. Nothing is broken, but one name standing for two unrelated quantities is a trap for the next edit.

The fix is naming only. I'll call the ratio `aspect`, the edges `right` and `bottom`, and the candidate size `newScale`, and keep `x` and `y` for left and top since they are already used that way. I considered a small helper that returns the edges as a Rect, because the left/top/right/bottom calculation appears three times across the two classes. But that changes structure and invites subtle differences. `UpdateRectScale` uses the new scale's separate x and y halves, while the corner method uses `localScale.x / 2` for both axes. A pure rename keeps each expression exactly as it is today, so it is easy to review as behaviour-neutral.

In the crop calculation, `(float)m_photoTex.width * fw` becomes `m_photoTex.width * fw`. Because `fw`, `fh`, `px` and `py` are probably floats, the int operand is promoted to float anyway. The product and the truncating `(int)` cast are unchanged. I need to confirm those four are declared as floats. If any were int, removing the cast would turn the multiplication into integer math and shift the crop.

The edge cases all stay as they are. The aspect ratio exactly equal to 1 still takes the landscape branch because the `>=` remains. The 128 minimum on both axes when either drops below it is unchanged. The comparisons against `m_limitRect` keep their directions: `>=` xMin, `<=` yMax, `<=` xMax, `>=` yMin when accepting a scale, and the strict negations when rejecting a drag. I must rename every use inside each condition, otherwise a leftover `tw` could still compile against the wrong variable. Since each method declares its own locals, a missed rename would fail to compile rather than bind silently, which helps.

Both classes change, so the naming matches wherever the edge calculation appears. A test should check behaviour only. A wide and a tall texture should produce the same image scale as before. A rectangle resized past the limit rect should be refused, and one shrunk below 128 should clamp. A drag past an edge should revert. Crop x, y, width and height for known fractions should match the previous integer results.